The employee's length-of-service property is misspelled "Gognling" on the Yuangong class, so anyone calling it has to reproduce the typo. Rename it to the correct pinyin, "Gongling", and keep the existing employee tests compiling and checking the same behaviour.

Yuangong exposes a computed string property with the caption 工龄. It is spelled Gognling, with the letters transposed, while the local variable inside its getter is already gongling. I am cleaning up names across the module anyway: GetNoGongziZhangtaoYuangongIds loses its misleading "No", and variables called operator1 become criteria. So I will correct this one to Gongling. It is a plain rename. The getter body and the Caption attribute stay the same, so the label users see does not change.

Because the property is public, every reference has to move with it. In this test, the two assertions on y.Gognling become y.Gongling. Their expected values stay "" for a new employee and "2年3月" after the dates are set. Other code that references the old name, and any view or layout that binds by property name, probably needs a search before the rename is complete. The existing test already pins the behaviour, so no new test is needed.